Several files in the add-in, this one included, do not follow our formatting rules. They have overlong single lines, single-statement ifs without braces, and expression-bodied members. I want them brought into line with no change in behaviour, so the code reads consistently and diffs stay easy to review.

This tracker keeps a marker range per worksheet along with a shape string built from the range's row, column, row count and column count. Update returns UNCHANGED when the shape matches the stored one. Otherwise it stores the new shape and returns STRUCTURE_CHANGED. The problems here are purely stylistic. The markers field declaration runs well past a sensible line width. The early return of UNCHANGED has no braces. Shape is written as an expression-bodied member. I am applying the same conventions the other files are getting: wrap long declarations, always brace if bodies, and use block bodies instead of =>. That keeps the project uniform rather than fixing one rule in isolation.

The logic must not move at all. The shape string has to keep exactly the same format and order, or comparisons against already-stored markers would break. A test should confirm three things: the first Update on a sheet returns UNCHANGED, a call after the marker range changes returns STRUCTURE_CHANGED, and the next call returns UNCHANGED again.